In the push/send flow of the MindMap service, the local variable that holds the send-control-message response is misspelled "perpare" instead of "prepare". The typo makes the code harder to read and search. It should be spelled correctly, and the push logic and failure handling must behave exactly as they do now.

Right now the method builds a SendControlMessageReq and passes a local SendControlMessageResp, named perpareActivityOperateResp, as the out argument to GetJsonData. On failure it checks that local for null and reads serverResult.resultCode to see whether the code is 102306, the case where the class has no students. The name is simply misspelled. Only this local carries the typo, so I rename it to prepareActivityOperateResp at its declaration, at the out argument, and at both uses in the failure branch.

This is a local variable, so nothing outside the method can reference it. No other files need to change, and the compiled behaviour stays the same. A rename is the right size for this fix. Restructuring the response handling would risk changing the 102306 path for no benefit. I should still search the rest of the project for the same "perpare" spelling in case it appears in other locals. No new test is needed beyond confirming that the code still compiles and the push failure path behaves as before.